Two local variables in the message-list control have names that mislead. The colour taken from a list row's back colour is called `foreColor`, and the counter used to bump the timestamp when renaming a rotated database log is called `cc`. Both should be renamed so the code says what they hold. Behaviour must not change: the same colours reach the dialog, and the same archive file names are produced.

When a row is opened, the code reads `item.BackColor` into a variable named `foreColor`. It passes that colour to `messageDialog.MessageColor` only when it is Red or Gold. The name contradicts both the value and the comment above it, which speaks of the row's back colour. I'll call it `rowColor`. In the log rotation, once the file reaches at least 1024*1024 bytes, the code builds a "databaseMsg_" name from the file's CreationTime. If that name exists, it loops and adds `cc++` seconds each time. `cc` says nothing about what it holds, and `extraSeconds` matches the comment about +1 s, +2 s.

This is a pure rename, so the comparisons, the post-increment starting at 1, the format string and the MoveTo call all stay exactly as they are. No other member or caller depends on these locals. The `tmp` to `fields` rename in the I/O status parsing is the same sort of cleanup. Tests should confirm that Red and Gold rows still colour the dialog while other colours leave it alone. They should also confirm that name collisions still resolve to creation time +1 s, then +2 s, and so on.